The file-transfer code in this remote-call module carries some clutter that makes it harder to read and review. Some calls cast a value to the type it probably already has. Two filetype checks build the number 14 and convert it to text at runtime just to compare it with a string. The image upload loop generates a UUID on every chunk that nothing uses, and a comment points this out instead of fixing it. The behaviour should stay exactly the same, but the code should say what it means without the noise.

There are three kinds of noise to remove. In the download paths, every handoff to Downfiletask passes tmpHashtable wrapped in an explicit (Hashtable) cast. That happens for the cached-hit branch, the branch that checks the image with Image.FromFile, the branch where the uid file already exists on disk, and the branch after the stream is written and closed. In the callback's switch, the filetype-14 check in two cases compares ht["filetype"].ToString() with 14.ToString(). In the upload loop, each iteration calls LYUUID.randomUUID() into a local OID2, while every chunk actually gets its message ID from OID1 via setMessageID. The comment there even says OID2 is never used.

The casts are only redundant if tmpHashtable is already declared as a Hashtable. I need to check its declaration before I drop them. If it is typed as object or an interface, the cast is doing real work and has to stay. I'm assuming it is already a Hashtable, so dropping the cast changes nothing. Replacing 14.ToString() with the literal "14" is equivalent for an int. Integer formatting of 14 gives "14" here, so the literal just states the intent directly. I'm keeping the null check on ht["filetype"] and the use of ToString() on the stored value exactly as they are. The goal is tidying, not changing how filetype values are matched.

For OID2, I could either start using it or delete it. Using a fresh ID per chunk would change the protocol, because the server probably ties chunks together by the shared OID1. So the right move is to delete the local and its randomUUID() call. The comment then becomes "Every chunk reuses the message ID OID1." It keeps the fact that matters and drops the remark about the dead variable. The only risk is if LYUUID.randomUUID() has some side effect, such as advancing shared state. That is unlikely, but worth a quick look at its implementation.

Nothing outside this file should need to change, since no signatures move. A test should pin down the current behaviour. A cached avatar or an already-present uid file should still reach Downfiletask with the same hashtable and file name. A message whose filetype is 14 should still get a "filepath" entry in both switch cases that check for it, and other filetypes should not. Each upload chunk should still be sent with OID1 as its message ID.